The ball's collision check against monsters uses unclear local names: a rectangle called `monster`, which reads like the monster object itself, and one called `__ball`. Rename them to describe what they hold so the check reads clearly and matches the collision code elsewhere. Game behaviour must not change.

In the ball's update, the loop over `monsters` builds two XNA `Rectangle`s for each monster. One comes from the monster's rounded X/Y and size and is named `monster`. The other comes from the ball's own X/Y and `Width`/`Height` and is named `__ball`. When a monster's `hit` flag is not set and the two rectangles intersect, the code plays "bounce" and raises `speed`. The name `monster` is easy to confuse with `monsters[i]` a few lines away, and `__ball` says nothing useful. The paddle and monster–brick checks are getting the same cleanup with a `...Box` suffix (`monsterBox`, `paddleBox`, `brickBox`), so I'll use `monsterBox` and `ballBox` here for consistency.

This is a rename and nothing else. Both names are locals inside the loop body, so only their declarations and the `Intersects` call need to change. The `deep` value, the `hit` guard and the bounce logic stay exactly as they are. There is nothing new to test. A smoke run where the ball bounces off a monster and speeds up is enough to confirm behaviour is unchanged.